The accounting grid control in Prime.Client no longer builds against the current shared types. Two things are probably behind it. The static-type key it uses to look up the accounting edit states no longer matches the name now in use. The bare `ColumnStyle` and `ButtonDisplayStyle` references are probably now ambiguous. The grid should compile again. Its edit-status drop-down should list the accounting edit states, and the time, status and edit-status columns should keep their current styles and button behaviour. Until then the client cannot be built or shipped.

In `Init`, the control fills `accounttingEditStates` from `PrimeEnums.IntValues[StaticTypes.AccountEdit]`. That value list backs the edit-status column. The reporting forms now pass `StaticTypes.AccountingState` and `StaticTypes.AccountingEditState` to their controllers, so `AccountingEditState` looks like the current name for the edit-state set. If `AccountEdit` is still a valid key but points at a different set, the drop-down silently shows the wrong entries. If it is gone, the build fails. Either way, this lookup should use `AccountingEditState`. I still need to check that this key is actually registered in `PrimeEnums.IntValues`. Otherwise the indexer fails at runtime when `Init` runs.

The column setup assigns `ColumnStyle.Time` and `ColumnStyle.DropDownList`, plus `ButtonDisplayStyle.OnMouseEnter` for the status column. Other controls are switching the same kind of assignments to the fully qualified `Infragistics.Win.UltraWinGrid` names. That points to a same-named type having come into scope through a using directive. I could rename or alias the clashing import at the top of the file. But that would differ from how the other controls handle it, and the clashing type may be needed here. So I will fully qualify each style assignment in place. The values stay the same, so rendering and the `OnMouseEnter` button behaviour should not change. Other unqualified Infragistics names in the file, such as `CellClickAction` and `ColumnAutoSizeMode`, probably do not collide, but the compiler will tell me.

To test this, I would check two things after `Init`. First, the edit-status column's value list should hold exactly the entries of the `AccountingEditState` set. Second, the time column should have the Time style, and the status and edit-status columns should have DropDownList, with the status column's buttons shown on mouse enter.